The main form is out of step with the surrounding document-layout code. When layouts are hidden, the layout objects are hidden rather than the containers that host their document managers, so document areas can stay on screen. The form also keeps an unused print helper and a property-grid reset on close that no longer fit. It should build and hide the right views.

Today the loop over m_documentLayouts calls Hide on each layout value before the _documentManagers loop runs. What is on screen is the container registered per layout in _documentManagerContainers, so I will hide that container, looked up by the same key. This assumes every layout key also has a container. A missing key would probably throw in the indexer, so I need to check that layouts and containers are always registered together. PrintDocumentsInLayout is private and has fragile lookups: the _documentManagers indexer throws for an unregistered id, and First() throws on empty collections. Print and print-to-file already go through PrintManager, so I will delete the helper rather than harden it, after confirming nothing still calls it.

The close path ends by calling SetMachineryPropertyGridObject(null) after closing the project manager and clearing the title. That call goes, so I must check whether the grid is still cleared elsewhere, or stale machinery data stays visible after a close. Neighbouring files move to CreateNewProject, LoadRecentProjectsRibbonItems, PlotDataManager.UpdateSeries and the new configuration form. Tests should pin that switching layouts hides every other container, and that closing a project clears the title without errors.